The backup calendar does not reliably mark the days that have backups. When the list of backup dates is loaded or replaced, the marked days do not change. Days with a backup should always be highlighted, so users can see at a glance when backups exist.

Right now `BackupDates` is a plain get-only auto property holding an `ObservableCollection<DateTime>`. Later I assign it a brand-new collection built from `_highlightDates`. Nothing raises a change notification for that property, so a XAML binding holding the old instance never sees the new one, and the calendar day buttons stay stale. I'll make `BackupDates` a dependency property backed by `BackupDatesProperty`, which I still need to register on the control with a sensible default. Replacing the whole collection then propagates through bindings. The other option is to keep one instance and clear and refill it, but a multi-binding converter only re-evaluates when a bound property changes, not on collection changes. So swapping the instance through a dependency property is the simpler trigger.

The converter checks whether a calendar day's date is in the collection. Since I store `.Date` values, time components can't break the match. I also want `latestDate` ordered by the full timestamp instead of `.Date`. With `.Date`, two backups on the same day tie, and the pick depends on input order. The calendar template still needs its multi-binding wired to the day and to `BackupDates`. A test should check three things: days with backups highlight, other days don't, and reloading the dates updates the highlights.